The firmware generator breaks when the output folder has a space in its name. The generated script quotes some paths but not others, so the concatenation and cleanup steps split such paths into pieces. The shell file also receives the script path as several arguments instead of one. Separately, browsing to a new output folder updates the text box and the saved setting, but generation still writes to the folder that was set when the dialog opened. Generating firmware should work for any chosen folder, including ones with spaces, and should use the folder the user last picked.

Today the form builds `directoryName`, `scriptFileName` and the flash, binary and firmware file names once, from `textBoxOutputPath.Text` when the dialog opens. The browse handler stores the picked folder in the text box and in `ApplicationSettings.FIRMWAREUPDATE_OUTPUT_PATH`, but it never rebuilds those names, so a freshly browsed folder is ignored. In the script writer, the elf2flash and objcopy lines already wrap each path in double quotes. The `cat` line and the two `rm` lines join the bare names with spaces, so a space in the folder breaks them. The process start passes `scriptFileString` as `info.Arguments` with no quotes, so the shell file sees the script path as more than one argument.

The fix follows the code's existing patterns. I quote every path in the `cat` and `rm` lines the same way the other commands already do, including the redirect target of `cat`. I wrap the argument handed to the shell file in double quotes. After a browse, I rebuild the working paths from the new folder, using the same assignments the constructor uses, and I update the constructor comment so it no longer claims the paths are built only once. A shared helper would remove the repeated assignments. Keeping them side by side leaves the constructor's assignments untouched and keeps this change small. A path that itself contains a double quote would still break the quoting, but that is out of scope here.

The existing generation test is the natural place to pin this down. I change its output folder to one containing a space and expect every path in the `cat` and `rm` lines to be quoted. The fake shell file echoes `$1`, so the assertion that the output starts with "script " plus the full script path shows the path arrived as one argument. The test does not use the browse dialog, so it probably cannot cover the rebuilt paths after browsing. That part needs checking by hand.